Hourly cooling load values read back for a room come out a thousand times too large whenever a caller asks for them in a display unit. The stored hourly values are in watts, the same basis as the room's RSH they sum to, but they are treated as kilowatts. The peak-load comparison has the same mismatch. All three places should agree with how the values are actually stored, so reported loads and peak checks are correct.

Right now the two hourly lookup functions take a value from found.HourlyValues.Array (indexed by room.HourSpace - 1 in one and hr - 1 in the other), or fall back to zero, and pass it to UnitConverter.ConvertPower with Units.Power.kW as the source unit. The values are really in watts, because they add up to the room's RSH, so every conversion is off by a factor of a thousand. The same assumption shows up where peakLoad is converted from nUnitP back to kW to get PeakLoadInDisplUnits before the CL_TOTAL2_SENSIBLE or CL_TOTAL4_COIL key is chosen. That would compare watt-based stored data against a kW figure.

I could rescale the stored arrays to kW, but RSH and everything that builds those arrays work in W. Changing the storage would spread to every writer of HourlyValues, so I am only changing the assumed unit in the three conversions. The zero fallback still converts to zero, and the comment needs updating to say W. Other callers that might have worked around the wrong scaling still need a look. A test should store a known W value, read it back in kW and in W, and check that the peak value lines up with the hourly values it is compared to.